Several scripts around the awning inspector and related controllers are full of explicit type conversions that the compiler does not need. The inspector wraps each controller callback in a delegate cast before handing it to the UI items. Elsewhere, values that already have the right type are cast again. This clutter makes the setup code harder to read and hides the casts that actually matter. I want these needless conversions gone so the code reads cleanly. The project must still build, and every field, slider and layout calculation must behave exactly as it does today.

In the inspector, the basic items for width, projection, UKW height and roof pitch are set up through SetInt. Each passes a method group from AwningsControllerScript (Width, Extend, Height, Angle) wrapped in a cast to UnityAction<string>. The ShowIn appearance item passes InOut to SetSlider wrapped in a cast to UnityAction<float>. A method group converts implicitly to a compatible delegate parameter, so these casts add nothing when the target parameter is already that delegate type. I'm dropping them and passing the method groups directly.

The depth and UKA entries pass null cast to UnityAction<string>, and I'm keeping those. A bare null has no type to steer overload resolution, so if SetInt has more than one overload taking a reference type in that position, the cast probably decides which one gets called. A method group, by contrast, carries its own signature. The risk is on that side. If SetInt or SetSlider has overloads with other delegate types, or if Width, Extend, Height, Angle or InOut are themselves overloaded, removing a cast could make a call ambiguous or bind it differently. I still need to check those signatures and make sure the project compiles cleanly.

The same kind of cleanup runs through the other scripts. In LedController and in the console count in Awnings, the float cast wraps an already-parenthesised division. The division is evaluated before the cast either way, so removing the cast does not turn integer division into float division or the reverse. The RoundToInt and FloorToInt results stay identical. The cast on ventWidthOffset and the one on tiling in SetTiling only make explicit a conversion the compiler already does implicitly. The VerticalLayoutGroup cast around GetComponent<VerticalLayoutGroup>() is plainly redundant, since the generic call already returns that type.

Nothing here should change runtime behaviour, so the main check is that the build succeeds with no new ambiguity errors. After that, a smoke test should confirm that editing width, projection, UKW height and roof pitch still calls the matching controller method. Depth and UKA should stay read-only with no callback, and the preview slider should still drive InOut. It would also be good to pin down the LED count, console count and UV tiling for a sample awning, so that they match the values produced before the cleanup.